When a stock taking comes in from a device, the stock job head and each counted line are written by hand-built insert statements of their own. The stock update head just below is already written the way the back office writes it. These two inserts ignore the stock-update transaction object their callers hand in, so device jobs can differ from back-office jobs in which columns they fill and how. A device job should be saved exactly as the back office saves one, with one place to maintain the rule. Errors should still come back as a message string.

Right now Insert_StockJob_Dtl builds its own insert into Tran_Stkjob_Dtl. It passes the grid row's Sno and BatchSumId as text, the item code through CLng(Val(...)), Qty and Stock as numbers, and Device_Code and User_Code. Audit stock, the audit counts and the status are hard-coded to zero, and TS is set to getdate(). Insert_Stkjob_Head does the same for Tran_Stkjob_Head: StockUpdt_No as text, the job number, date, name, company and location. Both take a Cls_Tran_StockUpdt parameter called StockUpdt_Tran and never use it. Both catch any exception and return ex.Message, or "" on success.

The problem is the two copies of the rule. The posting of the stock update head in the next function already goes through the back office's insert. The head and detail of the job should go the same way, so a job taken on a device lands with the same columns and defaults as one keyed in the back office. Otherwise any change to how the back office writes these tables has to be repeated here by hand, and will drift.

So I fill the properties on StockUpdt_Tran and let its insert methods write the rows with Con. For the detail these are DorrevikUpdt_Dtl_No, Sno, Tran_Sum_Id, Item_Code, Phy_Stock, Cur_Stock, an Adj_Stock of 0, and the counter and user codes as strings. For the head they are Mob_Stkupdt_No, Mob_Stkupdt_DAte, Mob_Stkupdt_Name and the company and location codes. Then I return whatever the class method returns. I could have kept the SQL and only moved it into a shared helper here. But the class is already what the back office uses, and the callers already pass it in, so using it is the direct route. I am relying on those methods returning an error message or an empty string, as these functions did. That still needs a look before I lean on it.

There are several edge cases. Sno and BatchSumId now go through Val, so a blank cell becomes 0 rather than an empty string. BatchSumId also moves from a text batch code into a numeric sum id, which I should confirm matches the column. The head no longer uses StockUpdt_No at all. I need to check whether the class insert sets DorrevikUpdt_No itself or expects it to be set before the call, or the job will lose its link to the update. Because the same StockUpdt_Tran is reused across rows, any property I do not set keeps the value from the previous call. That is fine for the fields I set on every row, but worth remembering.

Callers need a look too. Since the parameter was ignored before, some caller may pass Nothing or a fresh object, and the With block would then fail or carry stale state. Each call site should hand in the transaction object it uses for the posting. The Try/Catch is gone from these two functions, so any exception not handled inside the class methods now goes up to the caller. I should check that the callers still treat a non-empty return as failure and can live with an exception.

A test should take a device job of a few counted rows, including one with empty Sno or BatchSumId. It should save the job through these functions and compare the head and detail rows against a back-office job with the same input: job number, date, name, company, location, item code, physical and current stock, device and user codes. It should also confirm the head is still tied to its stock update number, and that a failed insert comes back as a non-empty message.